IsOverUIItem only notices tappable tk2dUIItem objects that carry 3D colliders. Items built with 2D box colliders, such as GUI buttons, are missed, so taps on them can fall through to the city underneath. The check should detect tappable items under the point whichever collider kind they use.

Right now IsOverUIItem loops over the cameras, casts a 3D ray from each through the screen point, and returns true only when Physics.Raycast hits a collider that has a tk2dUIItem. A 3D raycast never reports BoxCollider2D, so any tappable item built with a 2D collider is invisible to this check. The GUI objects the test program now lists, such as StartButton and PauseButton, probably use 2D colliders, but that still needs a look.

For each camera I turn the screen point into a world point and test every BoxCollider2D. A box counts only if it is enabled, its layer is in that camera's culling mask, it contains the point (OverlapPoint), and it has a tk2dUIItem. The layer check stops boxes that a camera cannot see from counting. I use FindObjectsOfType and OverlapPoint rather than a 2D physics query, and the per-camera scan costs little at this scale. A test should tap a GUI button with a 2D collider and expect true, and tap empty city ground and expect false.